The ProfileData property that exposes which characters a player has unlocked is misspelled as "AvailableCharactes". Every caller, including the tests, has to repeat the typo. It should be spelled AvailableCharacters so the public API reads correctly and is easy to find. Behaviour must not change.

ProfileData exposes its availableCharacters array through a property misspelled AvailableCharactes. The field behind it is already spelled correctly, so only the public name is wrong. ProfileManager.UpdateCharacters reads the array through that name and writes it back. Several tests use it too: the JSON round-trip test, the join/merge test, and the buy/sell test in this file, which checks data.AvailableCharactes[2] after BuyCharacter and SellCharacter. I'm renaming rather than adding a correctly spelled alias next to the old name, because that would leave two names for the same thing.

The property keeps the same getter and setter on the same field, so the save format and the merge logic stay as they are. This is an API name only; it probably doesn't affect anything the JSON serialiser writes, though that is worth a check. All references have to move together or the build breaks. Other files that use the old name still need a search. The existing assertions are enough to pin it down: the bought character is available in both the profile and the data, and it is unavailable again after selling.